The ticket-condition history entry recording that a ticket came back without taxes can only be written synchronously. Async condition-processing paths need an awaitable way to record it that honours cancellation, so they can stop blocking. The stored data must stay the same.

Today the static recorder builds a Data object with TicketNo and ConditionId and passes it to FastRecord, together with Id, ItemClass and context.LastGdsSessionDescriptor. That call is synchronous, so an async caller either blocks or has no clean way to record this event. The base class seems to already offer FastRecordAsync, which takes a CancellationToken. The sibling condition history items are getting async counterparts in the same pass, so this one needs one too.

I'll add an async overload next to the sync one and leave the sync one in place, since existing callers probably still use it. The overload builds the same Data and passes the same LastGdsSessionDescriptor, so both paths store identical entries, and it forwards the token. I'm not sharing a helper between them because the method is short and the siblings are written the same way. A test should check that the async path records the same id, class, session descriptor and data as the sync one, and that a cancelled token is passed through to FastRecordAsync.